Editing an agent's LOGGED_IN_QUEUES property does not keep its queue snapshots in step. Narrowing the list and then widening it again does not log the agent back in. Deleting the property does not log the agent out of the queues it was still logged in to. Snapshots must follow each edit.

When the logged-in queue string changes, the handler builds a new set with BuildLoggedInQs and compares it with the agent's snapshots. However, it never stores that set in _loggedInQueueIDs. The old comment says so plainly: the string is overwritten but the set is not replaced. Later comparisons therefore probably run against stale membership. That would explain why going from "880,881" to "880" and back to "880,881" never brings 881 back. The fix is to assign newLoggedInqSet to _loggedInQueueIDs once the comparison has finished, not before, because the comparison needs the old state.

The logout loop over _parentQueues also has its condition inverted. It marks as logged out the queues that are not in _loggedInQueueIDs, when it should mark the ones that are. Once the set is kept current, that loop only touches queues the agent is really logged in to, and it leaves already-logged-out snapshots alone. Tests should cover two paths. First, narrowing the property logs the agent out of the dropped queue only, and restoring it logs the agent back in. Second, deleting the property after narrowing logs the agent out of the remaining queue.